When the diagnosis rule check runs for a Schein and no main window exists, a throwaway Form is created as the dialog owner and is never disposed, so its window resources leak on every such check. The fallback owner should be released once the check completes.

Right now the call to scheinManagementService.GetScheinByIdPatientVisit gets LayoutManager.MainWindow ?? new Form() as its owner. When MainWindow is null, that new Form is passed in and then dropped without being disposed. Since it is a WinForms Form, it probably holds native resources until the finalizer runs, and the check can run many times. The fix is to keep that fallback Form in a local and dispose it once the lookup and rule check are done.

I prefer a using block over a try/finally or always creating a Form, because it only creates the Form when MainWindow is null. When MainWindow is set, tempOwner is null, and a using statement on null is allowed and does nothing. The owner expression stays MainWindow ?? tempOwner. convErrors is still assigned inside the using block, so nothing visible to the caller changes. A test should check that when MainWindow is null, the owner passed in is disposed after the call. When MainWindow is set, the MainWindow itself should be passed and not disposed.